Removing a tag from a photo only partly works. The photo's tag list and the database change, but the image file keeps the keyword, because a tag removal leaves the file's metadata untouched. Adding or removing tags also has to edit two different copies of the photo and its tags, one shown on screen and one saved to the database, and the two can drift apart. I want a tag removal to take the keyword out of the file as well. I also want the photo on screen and the photo that gets saved to be the same object, so what users see matches what is stored.

This worker builds its own `PhotoDBEntities` in the constructor, so the `dbPhoto` it looks up is a different object from the `photo` the window displays. `ChangeDBValue` makes up for that by doing every tag change twice. To remove a tag, it takes the UI-side `Tag` off `photo`, then queries the context by `TagName` and removes that entity from `dbPhoto`. To add a tag, it attaches the tracked tag to `dbPhoto`, then builds a fresh `Tag` with `TagType` 0 and `ParentTagID` 0 for `photo`. The UI therefore holds tag objects the context does not know about, and the two graphs can disagree. The file-writing side has a separate gap: the "Tag" case only appends keywords and skips duplicates, and "RemoveTag" has no case at all, so the file's keywords never lose anything.

My fix is to take `photoEntities` from the parent window instead of making a new one. The photo on screen then belongs to the same context that saves it, and the `dbPhoto` looked up here is probably that same instance. The duplicate work can go. Removal only needs `photo.Tags.Remove(t)`, and adding only needs `dbPhoto.Tags.Add(t)`, because the UI now shows the tracked entity directly. I prefer this to keeping two contexts and syncing them more carefully, since the mirroring is where the drift comes from. The old comment said the context was created up front so it would not be built on another thread later. Sharing the window's context means I still need to check which thread drains the `work` queue and calls `SaveChanges`, and whether that is safe.

For the file, I add a "RemoveTag" case. It splits the value on ", " the same way "Tag" does and keeps only the keywords that are not in that list. If `meta.Keywords` is null, it does nothing. Names the file does not contain are simply skipped, and the order of the remaining keywords is kept.

Tests should check four things. Removing a tag clears it from the UI photo, from the database, and from the file's keywords. Adding a tag leaves exactly one `Tag` object, the same one in both the UI and the context. Removing a tag from a file with no keywords does not throw. Removing several comma-separated tags, including one the file lacks, leaves the other keywords in their original order.